Coverage levels are hard-coded as the literal 4 (and 3 for the top level) in loops across the optimizer, comparers, CSV/PDF reports and the coverage computation. The number of detection levels a CoverageResults holds — 0ooN plus ≥1 to ≥3 detectors — is implicit, so any reader must know the convention and a future change would need hunting down every literal. The level count and top level should be defined once alongside CoverageResults and used everywhere.

In the optimizer, every loop over coverage entries uses a bare 4 as the upper bound. Some start at 0 and some start at 1, because level 0 is the uncovered share and only levels 1 to 3 carry targets. That covers the target check in the comparison routine, the minimum detector count, the deviation ratio between successive best sets, and the two places that check whether targets are met. The same literal appears in the equality comparer, the CSV export headers and rows, and the PDF tables. The binning code also uses 4 and 3 to clamp visibility counts into the top bin and to build the running sums. Most of these do not say what the number means.

I am exposing the count as CoverageResults.Levels and the top index as CoverageResults.MaxLevel, both living on the type that owns the indexer. Deriving the bound from each instance would be worse: these are fixed per type, and several call sites, such as the clamp and the header count, have no instance in hand. I keep every starting index exactly as it is, 0 or 1, because skipping level 0 is meaningful and is not a typo. Only the bounds change, so behaviour should be identical.

I still need to add the constants, with Levels set to 4 and MaxLevel to 3, and to check the files I am not touching for any remaining literals. Tests should pin down that the running sums still turn raw bins of 10, 5 and 2 into 17, 7 and 2, and that visibility values of 4 or more land in bin 3.